In the product search filter class under DalriFen.Persistencia.Pesquisas, the constructor keeps the product table name in a local variable called as if it held the order table. Every product column filter (code, name, brand, category, NCM, status, text, GTIN, stock) is built against that misleading name. Anyone reading or extending the query code can easily believe the filters point at the order table, or copy the name into new code by mistake. The local should clearly say it refers to the product table. Behaviour and the generated SQL must not change. This is part of a wider naming cleanup across the project.

The constructor reads Modelos.tabelasBanco.ProdutoTabelaDB.TabelaNome() into a local named tbPedido. It then builds one ValorClausulaSQL per product column from nameof(ProdutoTabelaDB.X) and that table name. The value really is the product table, so the queries are correct. The name is what is wrong: "Pedido" means order. It looks like a leftover from copying the order search class, and it is a trap for the next person who edits this code. The brand, category and price-table clauses each call their own TabelaNome() inline, so they never use this local.

The fix is a plain rename to tbProduto, updating every use inside the constructor. I considered inlining the TabelaNome() call at each use, the way the joined tables are handled. I'd rather keep the local: it avoids ten repeated calls and keeps the product-column lines short and uniform. I also considered renaming the properties or restructuring the clauses, but that would widen the change without need. The project is doing the same kind of cleanup elsewhere: the PDF width variables, the migration query names, and the sync-registry and "configurado" locals in persistence. So a minimal, behaviour-neutral rename fits.

There is little risk at the edges. The variable is local to the constructor, so nothing outside depends on its name. I still want to check the rest of this file for any other use of tbPedido beyond the lines I'm editing. A missed one would fail to compile, which is loud, not silent. The desabilitaPaginacao branch runs before the assignments and is unaffected. The public property names (Codigo, Nome, MarcaNome, TabelaPreco and the rest) stay exactly as they are, so callers building filters see no difference.

A test should pin down that, after the constructor runs, each product-column ValorClausulaSQL still carries the product table name and the expected column name. The brand, category and price-table clauses should still point at their own tables. A simple assertion comparing each clause's table against ProdutoTabelaDB.TabelaNome() would do it. If a test already snapshots the SQL a product search produces, it should pass unchanged, which shows the rename is purely cosmetic.